Pressing on empty header space in the updater preview window should start a window drag. If the native user32 calls that do this are missing or can't be resolved, the press currently throws out of the mouse handler. Instead it should fail quietly, and the window should stay usable.

In UpdaterPreviewForm's mouse-down handling, a press whose logical Y is inside HeaderHeight calls ReleaseCapture and then SendMessage with WmNclButtonDown and HtCaption, so Windows treats it as a caption drag. These are P/Invoke calls. If user32 can't be loaded, they raise DllNotFoundException, and if an entry point doesn't resolve, they raise EntryPointNotFoundException. Nothing catches either one today, so the exception escapes an event handler in a form whose job is to show update progress. I'd rather lose dragging than crash the updater UI.

I'll wrap the two calls in a Try block and catch only those two exception types, writing a Debug.WriteLine note for each. I won't use a broad Catch ex As Exception, because that could hide real bugs. This matches the best-effort style the helpers nearby probably follow. The close-button and other hit tests still run first, so only true header presses reach this path. A unit test is hard to write without faking the interop. At minimum I'll check manually that dragging still works normally.